Four faults in the solid modeller need fixing. Expanding a box drilled with a slot that runs along Y fails, while the same slot along X works. An arc in a plane through a cylinder's axis, with a radius larger than the cylinder, is reported as not crossing it. SAT export writes numbers in the current culture, so under German settings the file holds commas and other readers reject it. A Moebius band whose faces come in an awkward order ends up as a half-stitched solid instead of being left unoriented. Each case needs a regression test.

The four faults share nothing in code, but each is easy to pin down with a small test in this solid model test class, next to the existing cone and edge checks. I want each test to build the smallest model that shows the fault and assert one concrete fact, not a broad property.

For the slot, `JobTests.Box(10)` drilled with a `Drill.Hole` of radius 1 from (0,0,10) to the origin, with `SlotVector` (0,4,0), gives flat sides whose normal is X. The offset code probably looks for the tangent line between a flat side and the cylinder's end faces by going through the cylinder's reference direction. When the plane normal lies across that direction, the line is lost and `Offset.Expand` returns false. The fix has to find the tangent line whatever the reference direction is. The test asserts that both drilling and expanding by 0.5 succeed. It also asserts a vertex within 1e-9 of (0.5, 2, 10.5): the flat side moves in from x = 1 to 0.5, and the top rises to 10.5. That confirms the geometry, not only the return value.

For the arc, `Intersect.ArcCone` with an arc of radius 12 about the origin with normal X, against a `Cone` along Z with radius 10 and angle -90 (the cylinder case), should give four points. The arc's plane contains the cylinder's axis, so the section is a pair of lines, and the solver probably treats that as degenerate and returns nothing. The test checks that the result is not null, that it has four points, and that each lies at radial distance 10, to two places. That tolerance is loose enough to allow a numeric solve.

For SAT export, formatting has to use the invariant culture everywhere, not only in the one spot that shows up here. I should also look at any other writers in `AcisExport`. The test switches the thread culture to de-DE, exports `JobTests.Box(10.5)` to a temp file and restores the culture in a finally block. It then asserts the exact line "point $-1 -5.25 -5.25 0 #". A half-size of 5.25 is a value that would surely come out as "-5,25" under a comma culture. The temp file is deleted after the assertion.

The Moebius case is the subtle one. The conversion with `StitchAction.NoStitch` orients faces and probably shares their edges as it goes. If the clash in winding only shows up in a later pass, the edges already merged in the earlier pass stay merged, and the result is neither oriented nor left as it was. The wanted outcome is that an orientation which fails leaves every face with its own edges. I build six quads from twelve vertices, twisting half a turn around a circle of radius 10. I list them out of ring order, so that the clash is met late, not on the first face. Then I assert 24 edges, four per face, with none shared.